The client code still lives under the old MidaLia product name, in its namespaces and in references such as MidaLiaMain. The product is now GGExplorer, and the code should say so consistently. This file, the transport tracking data table form, has to move to the GGExplorer namespaces so it keeps compiling alongside the other renamed files.

This form sits in the MidaLia.Client.Forms.Transport namespace. It imports the MidaLia BusinessLogic, Common, Tools, Network, Report, Forms.Tool and DataLib namespaces, and its HTML export handler spells out MidaLia.Client.Tools.ReportExportHtml in full. The rename moves those namespaces across the whole client. Other files, such as the report panel grid, the report code and the network class, get the same treatment, and the report panel grid already imports GGExplorer.Client.Forms.Transport. So this form has to declare GGExplorer.Client.Forms.Transport, or the references to it break. I rewrite every MidaLia prefix here to GGExplorer and leave the gartenix imports alone, since that is a separate library.

The fully qualified ReportExportHtml reference is easy to miss because it is not a using directive. I update it too rather than shortening it. Elsewhere MidaLiaMain becomes GGExplorerMain and MidaLiaPath becomes GGExplorerPath. The issue report's log file name format string keeps "MidaLia." because it refers to files already on disk. I still need to check that no other file keeps an old namespace. The real test is that the solution builds and the HTML export still writes a file.